The installed version is hardcoded as "1.0.0" in two places: the version label and the update check. A newer installed build would still display 1.0.0 and be told it is outdated. Both places should use the application's real version.

Right now PobierzInfoONowejWersji writes the literal "1.0.0" into labelWersjaZainstalowana. It also passes the same literal to the wersja helper when it builds wersjaZainstalowana, which is then compared against the latest version in wyniki[0]. Each release needs someone to remember to edit both strings, and they can drift apart. I want one shared value, so both places read UstawieniaGlobalne.Wersja. That way the label and the comparison cannot disagree.

The alternative is to keep a local constant in this window. That still ties the version to this one file. A global setting can be reused elsewhere, and later it could be filled from assembly metadata. I still need to check that UstawieniaGlobalne exists and that Wersja is a string the helper accepts. The helper pads with ".0.0.0" and takes four parts, so "1.0" and "1.0.0" compare as equal. A malformed value would throw, and that is caught in the inner try, so the label text still appears, only without its colour. A test should show that the label matches the setting. It should also show that an installed version equal to wyniki[0] is not flagged as older.